Report tests read several control texts off a page through two different forms. One test class keeps a private helper for this. Another test class repeats an inline `new[] {…}.Select(n => Text(p, n))` each time. I want one shared way to do this next to `Text`, so the report assertions read the same everywhere and stay short.

In the shared test helpers, `Text(page, name)` returns the text of the single page item with that name. Reading several controls happens in two ways today. The 帳票Tests class declares its own private `Texts(Page, params string[])`, which maps names through `Text` into an array. Another test builds a names array inline and calls `.Select(n => Text(p1, n))` in every assertion. That duplication is why the assertions are long and inconsistent. I'll move the array-returning `Texts` into the helper class beside `Text`, typed on GrapeCity's `Section.Page` like its neighbour. Then I'll delete the private copy and rewrite the inline selects to call it.

Order has to follow the names given, because `Assert.Equal` compares sequences position by position. Returning an array instead of a lazy sequence keeps the comparison unchanged. A missing name still throws, because `Text` uses `Single`. The tests themselves pin down the behaviour, since their expected values don't change.